On my own leaves list (the /Leave/Mine page), the details icon opens a popup whose heading has stray " + " text around the leave's dates and duration. The heading should read just "begin date-back-to-work date (duration)", the same as the details link on the team grid.

The column template builds an onclick that calls showDetails with the EmployeeAbsenteeId and a quoted title. That title is written as a C# string literal containing " + " before the first kendo.toString and " + " after the duration. Those plus signs look like JavaScript concatenation, but they sit inside the string, so the rendered template carries them as literal text. Kendo's #=...# expressions already interpolate, so no concatenation is needed. I will drop the leading " + " and the trailing " + " and keep the escaped quotes. The title then matches the team grid's showDetails argument exactly. That is better than stripping the text inside showDetails, which would hide the problem only for this caller.

The condition around the link stays as it is: not a plan, not canceled, reason not 'Hak Edis', and EmployeeAbsenteeId above zero. The graph link stays as it is too. A test should render /Leave/Mine and assert it contains the exact showDetails call with the clean date-date (duration) string, the same string asserted for the team grid.